The dividends view model reaches into the user session through accessors that the session is moving away from. It gets the income collection from one accessor, and after add, edit or create it notifies the workspace through a separate one. It also passes the workspace to the view's account lookup. Sibling view models for trust distributions, Australian dividends and forex trade windows each use their own variant of the same thing. The dividends screen should use the session's current income source and its one shared refresh path. Its behaviour should stay the same, so that all the portfolio screens talk to the session the same way.

Today DividendsViewModel gets everything it shows and edits from Session.GetIncomeCollection(). The DividendObjects property reads Incomes().DatabaseModelObjectCollection from it on every get. The add command builds the request through DividendMapper.CreateDividendRequest and then adds a buffered copy of SelectedDividendObjects. AddNewDividend calls CreateIncomeStore and EditDividend calls GetIncomeLookup. Each mutating path ends with Session.GetWorkspace().NotifyChanged(). Payout generation hands Session.GetWorkspace() to View.TryGetAccount.

The sibling view models are converging on one session handle, Session.GetSession(). It replaces GetDataSession(), GetUnitOfWork(), ltl() and GetWorkspace(), and Refresh() becomes the single post-change call. Each view model also now gets its income source from its own accessor. For dividends that accessor is Session.GetOptions(). The name is unclear for a dividend source, but it is the one the session exposes for this view model's incomes, in the same way that GetCashFlows serves trust distributions and GetSplits serves Australian dividends. I am not adding an adapter that keeps the old accessor names. The other view models are being switched directly, and a shim would leave two ways to reach the same thing. I also want to keep this view model a straight substitution and not restructure the commands.

Some details must stay intact. The selection is still buffered with ToBufferedList before Add, because the selected items come from the collection being changed. The refresh still runs only after the collection changes, and the existing comment about that ordering still holds. The short-circuit stays as it is: TryGetAccount is still reached only when ValidateHasItems passes, and the add path still needs ConfirmItemCount as well. EditDividend still guards with ValidateSingleItem before it calls the lookup. It still hands the result to View.OnDividendsRemoved. That name looks odd for an edit, but I am leaving it alone. TryGetAccount's parameter type has to accept what GetSession() returns, and that still needs a look.

A test should pin down a few things. DividendObjects should reflect the collection behind GetOptions().Incomes(). Adding selected dividends should put exactly those items into that collection and then trigger one refresh. Create and edit should each refresh once after the view callback. Payout generation should pass the session handle to TryGetAccount and skip it when nothing is selected. It should also be checked whether Refresh alone covers what the workspace notification did before.